The weapon controllers are cluttered with explicit `(bool)` casts wherever a Unity object is checked for presence. Examples are `(bool)anim`, `(bool)floor`, `(bool)weaponSound`, `(bool)Audio.Manager`, `(bool)hitInfo.transform` and `(bool)target`. The casts add noise, make the null checks harder to read, and don't match how the rest of the codebase is expected to test Unity objects. Please clean up the laser weapon, and the other weapon controllers along with it, so these checks read as plain truthiness tests. Firing, sound, sparks and damage must behave exactly as before.

In the laser controller, every presence check on a Unity object goes through an explicit `(bool)` cast. These checks appear in `StopFire` on `anim`, in the spark code on `floor`, and in the firing update on `anim`, `weaponSound` and `Audio.Manager`. They also cover the raycast results `hitInfo.transform` and `hit.transform`, and the cached `target`, which is checked twice around the enemy lookup. Each cast calls UnityEngine.Object's implicit bool conversion, which is true only when the reference is non-null and the native object has not been destroyed. So the cast is redundant: writing `if (anim)` resolves to the same operator. This is a readability cleanup rather than a bug fix.

The key point is not to turn these into `!= null` comparisons, even though that might look like the obvious tidy form. That would still keep the destroyed-object check that Unity's overloaded operators give. A `target` whose GameObject has been destroyed would then still count as absent, and we would not try to apply damage to it. Dropping the cast keeps the same operator, so semantics are unchanged. One thing I should confirm is that each of these fields and expressions really has a UnityEngine.Object type: `anim`, `floor`, `weaponSound`, `target` as a GameCharacter, `Transform` for the hit results, and whatever type `Audio.Manager` is. If any were a plain C# class, removing the cast would not compile, so the compiler catches that. I also leave the odd-looking `!(Audio.Manager.soundVolume <= 0)` alone. It already dereferences `Audio.Manager` before the guarded check, but changing that ordering is outside a pure style cleanup.

The same pattern appears in MachineGun, DoubleBarrelMGun and MissileLauncher, where `muzzle`, `floor`, `anim`, `weaponSound`, `Audio.Manager`, `Resource.Manager`, `Game.Manager` and `hitInfo.transform` are checked the same way. I'll sweep those together so the weapon scripts stay consistent. Other scripts probably have the same casts and may be worth a follow-up pass.

Because behaviour should not change, a test only needs to confirm that. Stopping the laser with no Animation attached should still run without error. A destroyed target or destroyed `weaponSound` should still be skipped. The beam should still end at the raycast hit and apply damage only to objects tagged "Enemy". Apart from that, compiling cleanly is the main check.